The shim setters for LayeredListBox are hard to read and review. Each one builds the arguments for the ShimRuntime registration call in locals named a, b, c, d and e, so anyone checking whether the right method is being detoured has to map each letter back to its position in the call. The request is to give these locals descriptive names in every setter of this section: the event remover, the Value setter and the two non-public methods. The shimming behaviour, the comments and the registration calls must stay exactly as they are.

Every shim setter here follows the same pattern. It copies the incoming delegate into a local, records the declaring type as LayeredListBox, stores the target member name as a string, stores the return type (void in all four cases), and fills a Type array with the parameter types. It then passes all of these to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance, with null as the instance argument. The locals are b for the delegate, c for the declaring type, d for the name, e for the return type and a for the parameter array. The registration call takes them in the order b, c, null, d, e, a. Nothing is wrong with that at runtime, but the letters say nothing about what they hold, and their order does not match the call's order.

The problem is readability. The comments in these setters explain which array entries select which overload and why the non-public variant is needed. A reader still has to work out that a is the parameter list and e is the return type before those comments make sense. Names matching each argument's role remove that step: shim for the delegate, declaringType, name, returnType and parameterTypes. With them, the registration call reads as a plain description of what is being detoured.

I could fold everything into a single inline call with no locals, but that would make the array setup awkward and would change the structure more than needed. I could also pull the repeated pattern into a helper. The setters differ in delegate type, member name, parameter list and public versus non-public registration, though, so a helper would mostly reshuffle code without making it clearer. A pure rename keeps each setter's shape intact and is easy to verify.

The edge case to watch is the single-letter rename itself. A careless find-and-replace on a would also hit the article "a" in comment text, such as the note that void is the return type of a property setter. The rename has to touch only the identifiers, and each comment should be reread afterwards to confirm its wording is unchanged. The new names also must not clash with anything in scope. "value" is the setter's implicit parameter and stays as the source of the delegate, and "name" is only a local string, so neither should cause a collision. The member-name strings, including the unclear identifiers a2mMimU7x6 and tK7MhdYASi, stay byte-for-byte the same, because the runtime resolves the target by that string.

Nothing outside these setters needs to change, since the locals are private to each block. The ShimMethodAttribute annotations, the array sizes and contents, the public versus non-public choice and the null instance argument all stay as they are. Other setters in the file that use the same lettering probably deserve the same treatment for consistency, and I will check whether any exist beyond these four.

A test should confirm that behaviour is preserved. Within a ShimsContext, assign a delegate through each setter, call the corresponding LayeredListBox member, and assert that the replacement runs with the expected instance and arguments. For the Value setter, that means the Double arrives unchanged. For the Int32 method, the integer is passed through. For the event remover, the EventHandler reaches the delegate. Because the change is a rename, the test mainly confirms that no argument was reordered along the way.